The receiver protocol translator still refers to the old names for battery state, input status and sync-data kinds. The shared model enums now use a new, consistent naming, and the input status type has moved out of the events namespace, so the translator no longer matches them and the project does not build. The translator should use the current names without any change in behaviour. Battery flags, input-status flags and the network and scheduler fetch requests must decode and encode exactly as they do today, so that receivers and the new report-parsing tests see the same results.

The translator sets `BatteryState` in two places, from bit 0 of a flags byte. When the bit is set it reports `RemoteControllerBatteryState.Good`, and otherwise `Discharged`. It sets the input status to `InputActive` only when the flags byte is exactly 0x41, and to `InputInactive` for any other value. `FetchNetworks` and `FetchSchedulers` build a Sync command of the form "&82=…" from `SyncData.Scan` and `SyncData.Schedules`. The enums behind these names have been renamed. `ReceiverInputStatus` now lives in the receivers namespace rather than the events one, which is why `InputStatusChange` now points at the new type. So these references are simply broken.

The fix is a rename at each use site. Battery becomes `Ok`/`Low`, input becomes `Active`/`Inactive`, and sync becomes `Networks`/`Schedulers`. The conditions stay exactly as they are. I don't want to add aliases or keep the old members alongside the new ones, because the rest of the code base (backup contents and event models) is moving to the new names in one step, and two sets of names would only confuse things. The logic itself is correct, and bit tests and the 0x41 check stay unchanged.

The risky part is numeric values. `FetchNetworks` and `FetchSchedulers` cast the enum to int and pass it to `CreateFlag`, so I still need to check that `Networks` and `Schedulers` have the same underlying values as `Scan` and `Schedules` had. Otherwise the receiver gets a different request. Likewise, `InputStatusChange` deserialises the status from a byte, so the relocated `ReceiverInputStatus` values must still fit in a byte and keep their old numbers. A test should pin down both branches of the battery mapping from the flags bit. It should also cover both branches of the input-status mapping around 0x41 and the exact "&82=" strings produced by both fetch methods.